The text value type still uses the old member names for getting its boxed value, reading and setting its name, and reading a string node's contents. The other value types have moved to the new names, so this one no longer builds. Bring it in line, with behaviour unchanged.

Right now TextItem overrides GetValue to return GetText(). Combine copies the name with SetName(a.GetName()) before it switches on the kind. For a TextItem it takes the other item's text, and for a String it casts StringNode.GetValue() to string. Copy builds a new item carrying the text and the name. The base members have been renamed: the boxed accessor is now BoxedValue, the name getter and setter are a single pair called ge, and StringNode's accessor is bca. The other value types already use these names, although what the short names mean is unclear. So the old override has nothing left to override, and the old calls point at members that no longer exist.

I'll rename the members in place rather than add compatibility aliases. Aliases would leave this type out of step with ArrayItem, Int64Node and UIntPtrNode. I'll keep the (string) cast because I haven't checked what bca returns. The name still has to be set before the switch, so the default branch behaves exactly as it does now. Tests should pin down four things: Combine with a StringNode copies both text and name, Combine with another TextItem does the same, Copy keeps the text and the name, and BoxedValue returns the text.